The ball-dragging script uses names that say nothing about their purpose. The cursor ray is called `invis`, the hit result `trimisible`, and the flag that records whether the ball has been picked up is `parent`, which suggests a transform hierarchy that does not exist. This makes the hover-and-drag logic hard to follow and to maintain. The names should describe what each thing does. Behaviour must stay exactly the same, matching the cleanup being done in the other movement and pathfinding scripts.

In `Update`, the script casts a ray from the camera through the mouse position. While the flag is false, it snaps the ball to 0.7 units above any "Plane" hit within 300 units and makes the rigidbody kinematic. Once the left button is held, it sets the flag and keeps following "Plane" hits within 200 units. The logic is sound, but the ray is named `invis`, the hit is `trimisible`, and the flag is `parent`. `parent` is misleading in Unity, where it reads as a transform parent. Nothing is reparented; the flag only means the ball has been grabbed.

I'm renaming these to `ray`, `hit` and `grabbed` and leaving the structure alone. I could also fold the two nearly identical raycast-and-snap blocks into a helper, but they use different ranges and different follow-up logic. Merging them would risk changing behaviour in a pass that is meant to be purely cosmetic. I'm also rewording the comment that mentions the flag so it uses the new name. The `Move` script gets the same `ray`/`hit` renaming, and the pathfinding script gets clearer names for its box array and route distances, so the naming stays consistent across the project.

`grabbed` is a private field. It is probably not referenced elsewhere, but I still need to check that no other script or serialized data depends on the old name. Because behaviour does not change, I can confirm correctness by checking that the script compiles and that hovering, grabbing and dropping the ball in play mode work exactly as before. A test would pin down the hover offset, the kinematic state while hovering, and the latch to the grabbed state after a click.